The mods detector always fetches its file manifest from one hard-coded installer-manifest address. That means it cannot be exercised without the live server, and a test cannot point it at a local manifest. The base location should be settable from outside the class while keeping the same default. The version/platform path layout and the test-environment variant should stay as they are.

The manifest download in ModsDetecter spells out the base address three times. It appears once as the initial value of url, once in the test-environment Path.Combine with "test", m_GameVersion and the platform xml name, and once in the regular Path.Combine. Nothing outside the class can redirect it, so any test of AreModsDetected or SaveModdedFiles depends on the network. I'll pull the base into one public static field on ModsDetecter, initialised to the current address, and use it in all three places. A tests project can then assign a file: URI that ends in a slash before it builds a detecter.

I'm choosing a static field over a constructor parameter. That keeps the existing constructor signature and its callers unchanged. The cost is that the value is global, so tests that set it must not run in parallel with conflicting values. The base need not keep its trailing slash, because Path.Combine adds a separator when one is missing. WebHelpers.DownloadFile probably needs a look to confirm it accepts file: URIs. The now-unused Queurious using can go. Tests should check that a matching install reports None, that a size mismatch or an extra file reports Data, and that the Mods folder is taken into account.